The system-ordering code in World uses names that hide what it does. The recursive helper that assigns each system type its order level is called just Set. Its locals are named num (for the OrderAttribute) and abc (for the order returned from the referenced type). Anyone reading the init loop or an exception trace has to dig to see that this is ordering. The names should say what they hold, and behaviour must not change.

The init loop in World walks SystemTypes, sets the log channel with Item "排序", and calls Set(item, 0). Set checks that the type is in SystemTypes and throws on a cycle. It then reads the OrderAttribute into a variable named num. If that attribute exists, it increments level, recurses on num.SystemType, stores the result in abc, and writes abc + (int)num.Order into TypeOrder. "Set" could mean anything on a World, "num" is not a number but an attribute, and "abc" says nothing. This is the same kind of vague naming being cleaned up elsewhere in the codebase: pros/type becomes properties/property, cut16b becomes alignment, recursion becomes FindPaths. So I am doing a pure rename here too.

I am renaming Set to SetOrder, num to order, and abc to targetOrder. The comments in the init loop mention Set by name, so they must be reworded to say SetOrder. Otherwise they point at something that no longer exists. I am not touching the logic: the level increment, the cycle check and the TypeOrder assignment stay as they are. Set is private, so only callers inside this class can break. I still need to search the class for any other call to Set, including reflection by name. An existing test of the ordering, such as A at 0, B After A at 1 and C Before B at 0, should keep passing unchanged. That test pins down that nothing but the names moved.